Several test classes each carry their own small private helper that sends a request through `site.Send`, checks for a 200 status and reads the body as a string. The request tests have one helper, the session tests have another, and the index test inlines the same steps. The index test even reads the named greeting without checking its status. The copies drift apart and are easy to forget. I want one shared way on the test site to fetch a page's text that always insists on 200, with every test using it, so a failing page is caught the same way everywhere.

Right now the request tests have a private `Request` helper. It takes a path, an optional body, an optional header array, an optional `Cookie[]` and a charset defaulting to "utf-8". It wraps the cookies with `site.Cookies( cookies ?? new Cookie[0] )`, calls `site.Send`, asserts `HttpStatusCode.OK` and returns the content as a string. The session tests have a near twin, `Page`, which passes only a path plus their shared `jar`. The index test calls `site.Send` directly. For the named greeting it never checks the status at all; it only does so for the unnamed one. So there are three spellings of one idea, and one of them is missing the check.

The cause is plain duplication. No test-site member ever offered "send, demand 200, give me text", so each class grew its own. I'll add a public `Text` method to the site class next to `Send` and `Cookies`. Its parameters mirror `Send` in order and defaults: path, body, headers, cookies, and charset defaulting to "utf-8". It awaits `Send`, asserts OK and returns the body string. It lives on the site because every test already holds a `site` and calls `Send` on it. A base test class is the other obvious place, but that would tie the test classes into a hierarchy they don't have today.

The one real design choice is the cookie parameter's type. `Request` took `Cookie[]` and built the container itself, while `Page` passed a long-lived `CookieContainer` so session cookies carry over between calls. If `Text` took `Cookie[]`, the session tests would lose their jar. So `Text` takes a `CookieContainer`. Request-test callers then write `cookies: site.Cookies( new Cookie( "k", "sent" ), new Cookie( "other", "o" ) )` explicitly. Session callers pass `cookies: jar`.

There is an edge case in the old `Request` helper. With no cookies given, it still built an empty container through `site.Cookies( new Cookie[0] )`. `Text` instead forwards null to `Send`. The tests that check "no cookie" (the `クッキーk` and `クッキー一覧` values being empty) depend on nothing being sent. I need to look at how `Send` treats a null container and confirm it still sends no Cookie header. It probably builds its own or skips one. Either way those assertions will tell me. Every other call passes its values through unchanged, including the shift_jis charset and the Referer and User-Agent headers in the details test.

What else changes: in the request tests, every `Request(...)` call becomes `site.Text(...)` and the private `Request` helper goes away. In the session tests, `Page` goes and each call gains `cookies: jar`. In the index test, both fetches go through `Text`. That gives the named request the status check it lacked, and removes the manual status check around the unnamed one. Afterwards some `using System.Net` imports may exist only for `HttpStatusCode`. I'll check them, though `Cookie` and `WebUtility` probably keep them needed.

Nothing new needs its own test. The existing tests pin the behaviour down. They check that query arguments win over the body, that headers and cookies come through, that a missing cookie reads as empty, and that session values survive across requests through the jar and are cleared by both clear pages. All of these must still pass unchanged. Each of them now also fails loudly if a page answers anything but 200.